The pickaxe weapon's collision handler checks the struck object's tag against the hard-coded string "BodyPart". The other tag checks probably go through a shared tag constant, so this literal can drift out of sync. A typo or a rename of the tag would silently stop boss hits from registering, with no error. The pickaxe should compare against the project's shared body-part tag definition. While tidying this, the debris-spawning loop's local variable should get a clearer name. None of this should change gameplay.

In the collision handler, a hit counts only when the weapon's own rigidbody velocity squared and the collision's relative velocity squared both reach hitBossVelocitySquare, and the other object's tag equals "BodyPart". That literal is the fragile part. A misspelling compiles fine and simply means no hit ever counts. I'll swap it for the GHConst tag constant, GHConst.TAG_BODY_PART. Before relying on it I need to check that this constant exists and that its value is exactly "BodyPart". If the value differs, the comparison changes behavior and hits stop counting. I'll keep the plain == comparison on tag rather than switching to CompareTag, so the change stays a pure substitution.

Separately, the debris routine spawns two CubeRemains blocks in a loop, with i going from -2 to -1. Each block is positioned at basePosition with z fixed at -0.541, and rotated by weaponAngle. It then gets a mass-scaled pop force, is briefly parented to theTransform so a relative downward force of i scaled by the absolute value of blockShellPopForce applies in the weapon's frame, and is then unparented. The local is named dBlock, and the "d" prefix is unclear. I'll rename it to block throughout. Every reference has to change together, and none can be left behind, including the one inside the mass-scaling expression.

Neither edit should alter runtime behavior. A test should confirm that a fast collision with a body-part-tagged object still registers a hit, and that a slow collision or any other tag does not. It should also confirm the debris still spawns two blocks with distinct downward pushes.